When the undertaker is called and something is missing, the service should degrade gracefully rather than crash. Today, if the player character doesn't exist, or the hearse's driver couldn't be created, the call runs into a missing object. The wanted outcome is that the bodies are still handled on the spot and the undertaker is released, just as when the vehicle itself can't be created.

Right now the start-up path reads Player.Character.Position whenever FollowPlayer is off, without checking that the player ped exists. Then it calls CreateVehicle unconditionally, even though _fail may already be set. The existing comment says _fail can come from a missing player. Later, when the vehicle is released, the code tells _commonObjects.Undertaker to enter the vehicle and cruise, even if the driver ped was never created. A small ped pool is a likely trigger for that. So a missing player or a missing driver leads to a null or dead-ped dereference instead of the on-the-spot fallback.

I'll guard the target assignment with CommonFunctions.PedExists(Player.Character). I'll only call CreateVehicle when _fail is not already set, so a failed player check skips spawning entirely. In the release path I'll wrap the EnterVehicle and CruiseWithVehicle tasks in a PedExists check on the undertaker, but still call NoLongerNeeded on the vehicle, so it isn't leaked. An alternative is to catch exceptions around the whole sequence, but explicit existence checks match how the code already uses PedExists. The test should extend the vehicle-failure case. With a normal config and a ped pool too small for the driver, the hearse should still appear, the new body should be gone, and the last line should be "Undertaker: My work is done here."